When I insert a row through the Insert Table Data page and leave a column's shown default untouched, the row does not get the column's real default. For example, a datetime column defaulting to getdate() should receive the current time. If every field is left at its default, the insert should still succeed.

The insert handler walks the data list's text boxes and skips only boxes whose text contains "Identity". Every other box goes into the column list and the value list. So a box that still shows the column default text, which the page fills into lblDefault, is sent as a literal value. For a datetime column defaulting to (getdate()), that means inserting the default expression's text instead of letting SQL Server apply it. My fix skips any box whose trimmed text equals the trimmed lblDefault text, so the column is left out and takes its default. Once that is in place, every column can be skipped, which leaves sFields null. The insert then has to be "insert into T default values" rather than an empty column list.

The test creates a table Ev with an identity ID, a nullable Name, and At defaulting to getdate(). It fills in only ctl01, posts, and then checks that the row reads "first" followed by a date-time string.